Approving a purchase return should clear this workstation's busy mark on the slip. Right now that step names the purchase-return busy type in a way that no longer matches how the busy-state types are named. The mark must clear reliably so the slip is not left locked.

After approval, this screen calls Biz_所有业务.sys_忙状态.Clear_票 with BusyStatePiaoType.采购退货票, this device's benJiHao, and the slip ID from temp.票付款明细[0].票ID. If that call returns an error message, it shows a toast and skips the refresh, unsubscribe and close that follow. The sales business code names its busy types 销售出库 and 销售退货, with no 票 suffix. So the purchase-return member should probably be 采购退货. As it stands, this call probably refers to a member that no longer exists, or one that differs from the member used when the mark is set.

The simplest fix is to reference BusyStatePiaoType.采购退货 here. I don't want to keep an alias value under the old name, because the set and clear calls could then pass different values and the clear would not match the mark. I still need to check the enum definition. I also need to check that whatever sets the purchase-return busy mark, probably the purchase save path, uses the same member. Other references to the old name elsewhere need a look too. A test should approve a purchase return and confirm that the busy mark for that slip ID is gone, and that the screen goes on to refresh and close without an error toast.